When a refund request throws a network or other exception, the refund form shows the failure but keeps running as though a reply had come back. When a payment-trade query fails, the code carries on and tries to parse nothing. The refund form should close after the failure is reported. The query form should stay open and tell the cashier in red that the query failed and that they can press OK again to retry.

In the refund path, the catch block sets LabelReturnMsg to "退款失败:" plus the exception message, shows it with MU.ShowOK_top, and logs it. Execution then falls through to the jsonResult checks. The cashier has already seen the failure, so that later code has nothing useful left to do. I'll call Close() and return right after logging, which ends the refund cleanly.

In btnOK_Click, an exception from QueryCore is only logged. retQuery is then handed to JsonConvert.DeserializeObject, probably still empty or null. Closing the form here would be wrong, because the payment may have gone through and the cashier has to be able to check again. Instead I'll put a message in lblLoading, colour it red, and return, so that pressing OK retries the query.

A test should check two things. A refund that throws closes the form without reaching the is_success handling. A query that throws leaves the form open with the red lblLoading text.